The C# source generated for arithmetic on narrow numeric types (char, byte, ubyte, short, ushort) has the wrong type. C# computes these operations as int, but the interpreter keeps the narrow type. The output should keep the interpreter's type so it compiles and behaves the same.

Right now the binary expression's ToSource writes "( " or "unchecked( " in front, then the operands, then " )". The result therefore has whatever type C# gives it. For a byte plus a byte, C# gives int, while this expression's Type is still the narrow numerical type. Assigning or passing that result can then fail to compile, and it does not wrap the way the interpreter does. I am putting a shared helper on the expression base class. When Type is a NumericalType whose ValueRangeIndex is below Integer, it writes "( (type) " and returns true. A cast at each call site would not do, because the rule depends only on the expression's own type.

I apply the helper only for NumericalBinaryOperator, so comparisons and string concatenation keep their output. The closing then writes " ) )" in place of " )". The unary sign expression needs the same wrapping. The cast has to sit outside the unchecked( wrapper for literal operands. A test should check byte + byte and short * short, and also check that int and string concatenation do not change.